The backstage admin controls still refer to the old namespaces Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. Those libraries are being reorganised, and the controls must point at the new namespaces so the backstage project keeps compiling and behaving the same.

This control imports Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. After binding grdProductImageTypes it calls Lanvoza.Controls.CheckBoxColumn.RegisterClientCheckEvents with the fully qualified name. The comment there says the script is registered again after each bind because rebinding recreates the checkbox rows. The web controls now live under Lanvoza.Web.Controls, and the service, security and enumeration types sit under Lanvoza.SystemServices. The old usings and the qualified call will therefore stop resolving.

I am doing the same mechanical rename as in the sibling admin controls. The three old service namespaces each become a using of Lanvoza.SystemServices. Those repeat, which should only raise a compiler warning, but the duplicates are worth cleaning up later. I keep the call fully qualified as Lanvoza.Web.Controls.CheckBoxColumn and do not shorten it, to match the other files. Elsewhere, Calendar needed an alias and one Pager moved to ASPNET.WebControls. So in this file I still need to check whether any short type names clash between the new namespaces. There is no behaviour to test, so the real check is a clean build and the checkbox script still registering after each bind.